When interference calculations are prepared for a radio that has never been ranked, it currently gets an empty interfering study, so it shows no interferers and no receive-interference rank. Such a radio should be ranked during preparation, the same way the wizard does, so that its interferers and rank are real.

Right now PrepareForInterferenceCalculations checks whether the radio's InterferingStudy is null. If it is, it builds a bare InterferingStudy, sets its MyMacroPropagationStudy and attaches it, so nothing gets ranked. The test even asserts that this study is empty. That is wrong for a radio on a shared channel, because real interferers get dropped quietly. The fix is to call AnalyzeInterferingRadiosAndRankThem in that null branch. That method is already the ranking path, and it also sets the study, so I don't need to copy its logic. A radio that already has a study is not touched. I'll update the doc comment to say the radio is ranked first.

In the control, the rank has to show up in the browser, so AfterPreparationPhase should run right after UpdateUserInterfaceControls in the preparation step. It may be called off the UI thread, so it has to marshal itself with Invoke when InvokeRequired. The test should place the lone radio at 460.125 MHz near KQA101. It should then pin that exactly one interferer comes back, that its call sign is KQA101, and that IxRank is not NaN.